CurrentData keeps one row per firm and file type, for example a monthly file and an on-demand file. Reading a firm's current data ignores the type, so whichever row the query returns first is loaded, and a monthly file can come back with the on-demand content. The read should return only the row of the requested type.

Right now getCurrentData(firmID) runs "SELECT xml FROM CurrentData WHERE FirmID = …" and takes Rows[0]. The doc comment admits that rows are not filtered by Type, so the first matching row wins. Once a firm has both an "m" row and a "d" row, the result depends on row order. I'll add a type parameter and filter on Type in the WHERE clause. Type goes in through the @p0 placeholder of query and is not formatted into the string. The existing parsing stays the same: the "31;" byte-list branch and the DecompressString fallback. The doc comment has to say that only the row of the given lower-case type is read.

The caller that loads the saved current data now passes FileType. I still need to check that FileType is the lower-case code the rows are stored under. The database test should store an on-demand file first and then two monthly ones. It should then assert that there are two rows, that "m" returns period 2 and "d" returns period 9. An empty firm should still give null.